The extension settings class still depends on the external oxDBase library for its module helpers and for the default "unknown" spatial reference. The extension should build and run without that library. The config-file Open and Save As commands should also show the same catalog dialog: one that filters on *.config files, allows a single selection, remembers the last folder and carries an ElriMexXtn title.

Today the settings class aliases oxModul and oxStd to oxDBase.oxModulGeODBase and oxDBase.oxModulStd. InitializeAGS stores UnknownCoordinateSystem() under "agsSpatialReference", and that name is probably resolved from the same library. I plan to point both aliases at the project's own oxModul, so existing oxModul./oxStd. call sites keep compiling unchanged. Each helper those call sites use still has to be checked against the local module. I will give the class a private Shared UnknownCoordinateSystem that returns a new UnknownCoordinateSystemClass. It needs no instance state, and keeping it private keeps the local module from becoming a grab-bag again.

For the config commands, I don't want cmdXtnConfOpen and cmdXtnConfSaveAs each building a GxDialog by hand. The settings object owns the config files, so a Friend factory on it fits. It sets a GxFilterFileConfig filter, RememberLocation True, AllowMultiSelect False and the "ElriMexXtn - Config-File" title. I still need to confirm that the filter class exists and matches *.config. The factory returns a fresh dialog on every call, so each caller can still set StartingLocation and choose DoModalOpen or DoModalSave. Both commands then need to switch to it. Tests should check three things: the project builds without an oxDBase reference, agsSpatialReference holds an unknown coordinate system after initialisation, and the dialog comes back with those four settings.